A node link that has no Target behaves wrongly. Its tip is placed at dummyPosition as if that were a world point, so the bone swings differently depending on where the character stands. It should treat dummyPosition as an offset from its node and move exactly like the same bone with a Target.

In the no-Target branch, the code gives the link a boneAxis of Node.TransformPoint(param.dummyPosition), which is a world point. The Target branch stores a normalized local direction instead. The tips are also seeded with the raw param.dummyPosition as world coordinates. So a targetless link on a character placed away from the origin starts with its tip somewhere unrelated to the node, and its rest axis is in the wrong space. springLength already uses dummyPosition.magnitude, which only makes sense if dummyPosition is local. That confirms the local reading is the intended one.

I'm making both branches agree. boneAxis becomes dummyPosition.normalized, and currTipPos/prevTipPos start at Node.TransformPoint(dummyPosition). prevTipPos should copy currTipPos rather than repeat the transform. A zero dummyPosition would normalize to zero, but springLength would be zero then too; I'm leaving that case as it is. A test should put a targetless bone under a parent offset from the origin with a dummyPosition matching a targeted chain's tip. After simulating, the bone's rotation should equal the targeted bone's rotation.